When there are more than 20 buttons and the count is an exact multiple of four, the scrollable button area gets one empty row of extra height, leaving blank space at the bottom. The height should round up to whole rows of four without that spurious row.

In the non-challenge path, when AllButtonCount exceeds 20, Generator sets the Parent RectTransform height to (AllButtonCount + (4 - AllButtonCount % 4)) / 4 * 200. For counts that are not multiples of four this rounds up correctly: 22 becomes 24, which is six rows, or 1200. When the remainder is zero, though, the expression adds a full 4, so 24 buttons are sized for seven rows (1400). The usual ceiling-division form, (AllButtonCount + 3) / 4 * 200, gives the same result for non-multiples and no extra row for exact multiples. I prefer it to a conditional on the remainder because it is a single expression and matches what the comment already describes.

The same expression appears in UniqueGenerator (on Buttons.Count) and in Creator (on AllButtonCount). I should fix all three together and update their comments, since each currently says an exact multiple adds a row. The challenge branch is a separate path and is not part of this fix. Tests should check that 21, 22, 23 and 24 all give 1200, and that 25 gives 1400.